The updates notification file lists the wrong applications. When a file cannot be replaced because it is in use (for example, the running ZalleDex executable), the application appears as updated even though the new file is only parked in the temporary folder. Later, once the deferred move finally happens, the application is not listed at all. The notification should report only applications whose files were actually replaced during that check cycle. Anything that consumes this file needs to see what really changed on disk, not what is still waiting.

Each check cycle, after saving the pending actions, calls ActualizarXmlNotificacionActualizaciones with accionesPendientesAlmacenar. That writes one aplicacion entry per key into the notification file. That dictionary holds the moves that could not be done and are being saved to the configuration for a later cycle. So the notification is built from exactly the wrong set. A locked executable makes its application show up as "updated" while the old binary is still in place. On the next cycle the pending move succeeds, that entry leaves the to-store set, and nothing announces that the application really changed.

The cause is that no collection records what was actually carried out. Pending actions run at the start of the cycle: the File.Copy of accion.fuente over accion.destino, then File.Delete of the source. Fresh moves happen further down, where rutaFicheroAMover is copied to rutaDestino and deleted. Neither place leaves a trace that the notification step can use. I want a third dictionary, accionesRealizadas, keyed by application name like accionesPendientes. It holds a list of AccionPendiente, and the notification can take it in place of the to-store set.

I considered deriving "done" from the existing sets, for example by comparing accionesPendientes with accionesPendientesAlmacenar. That only covers the deferred path and would miss moves that succeed on the first try. It also depends on how both sets are filled. Recording at the point of success is more direct. I add the entry right after File.Delete returns in both places, creating the list for the key if it is missing. If the copy or delete throws, nothing is recorded, which is the meaning I want. In the deferred path I reuse the existing accion object. In the direct path I build a new AccionPendiente(rutaFicheroAMover, rutaDestino), since that constructor already exists. I also rename the notification method's parameter to listaAccionesRealizadas so its meaning matches what it now receives.

Lifetime matters. The cycle already clears accionesPendientes and accionesPendientesAlmacenar in the cleanup block that runs "tanto si hay errores como si no". accionesRealizadas must be cleared there too, or a move from one cycle would be re-announced on every later cycle. It is initialised in the constructor next to the other dictionary. As far as I can tell the notification file is rewritten on every cycle, so a cycle with no completed moves should produce an empty aplicacionesActualizadas element. The surrounding writer code still deserves a quick look to confirm that.

Some edge cases are still open. An application could have a deferred move and a new direct move in the same cycle. Its key would then appear once with several actions, which is fine because the notification writes per key. I am only recording the two move paths here. Whether other kinds of changes should also count as "updated" needs a separate look at the rest of the cycle. I should also check that no other caller of ActualizarXmlNotificacionActualizaciones still passes the to-store set.

The existing test with a locked ZalleDex.exe should pin down the new behaviour. While the process holds the file, config.xml must still contain the move action and actualizaciones.xml must not mention ZalleDex. The current assertion that it does contain it is exactly the bug. After killing the process and running another cycle, ZalleDex.exe must hold the new content and tmp/ZalleDex.exe must be gone. At that point actualizaciones.xml must contain ZalleDex.